If the right-hand menu box is open when the player enters the farm from the garden, the panel is forced off. But the fold button for the box comes back into view while the panel should stay hidden. When the panel is forced off, the open box should fold quietly and its button should stay hidden.

In RMenuUi, CloseBox always calls Revert() and then switches off boxOB. When the whole panel has been forced off by Unact (bUnact set), that Revert() call probably restores the fold button to a visible state. So closing the box during planting brings back a control that should stay hidden with the rest of the panel. I only want to skip Revert() while bUnact is set. Closing the box with Tool.ActComp(false, boxOB) still has to happen, and normal closes outside that state keep their current behaviour. I'll also state this next to the fold-button handling. Whether Revert() does anything else that the unacted path needs still needs a look.

The test should follow the real sequence: log in, open the yard from FixUi, open the box with picBoxC, then select landCell1 and press enterFarm. After that it dumps Global/RMenuUi/picBoxC and asserts that it reports "picBoxC (off)". That fixes in place that the button stays hidden after the forced fold.